The form editor's default border and line styles use names for line types that do not match the model's line-type set, and each layout uses different ones. New layouts should start with thin black solid sides and no corner arcs, the same way everywhere.

Here the box-border builder has two factories. `createLineArgs` sets the four sides to `LineType.Line`. `createAcrArgs` sets the corner arcs to `LineType.None`. The standalone default line-args method also returns `LineType.Line`. Other layouts use `Single`, `Straight`, `実線` and `なし` for the same two ideas, and the table renderer compares against `Thick` and `Thin`. The model's `LineType` has `Solid` for the thickness-1 line, `No` for no line, and `太線` for the thick one. These scattered names do not line up with it, so I point every default at `Solid` and `No`.

I'd rather not add aliases to the enum to keep the old spellings working. That would keep the split vocabulary alive. It would also leave the renderer's thickness checks out of step, because it sets stroke thickness 1 only when the value is `Solid`. The comment saying corner arcs default to "None" has to change to `No` as well. The sibling layouts get the same mapping. A test should check that a freshly built box border has `Solid` on all four sides and `No` on every arc, and that the default line args are black and `Solid`.